When the message window is set to display semi-transparently, the editor preview halves its background alpha, but the built game ignores that setting and writes the full alpha. The built game's message window should look like the preview.

Right now `DrawMsgWndPrev` works out the preview colour inline. When `ps.MW_BgColorOpt` is on, it uses `ps.MW_BgColor_A \ 2`. The build code writes `msgwnd_bgcolor` straight from `ps.MW_BgColor_A`, so the two disagree whenever the semi-transparent option is enabled. The cause is simply two places computing the colour independently. I'd rather not copy the halving into the build writer as a second inline expression. A single helper in `MainForm` that returns the effective `Color` can serve both the preview and the build, so they can't drift again. The build then takes A, R, G and B from that one `Color` and passes them to `ArgbStr`.

The halving is integer division, so an odd alpha rounds down. A test should pin that down. In the build test, the player's `MsgWndPic.BackColor.A` should come out as 127. That is probably the setup's full alpha with the option on, halved and rounded down.